In the address plan wizard, the active/inactive person filter combo box hands the plan a whole list entry (key plus display text) rather than the enum key. The contract and gender boxes already pass the key. The active/inactive filter should do the same, so the plan stores a proper filter value.

The combo box `cboActiveInactive` is filled from key/value pairs of `FilterActiveInactivePersons` and their display strings. `ValueMember` points at `Key` and `DisplayMember` points at `Value`. The data binding to `ts_DataAddressPlan.ActiveInactivePersons`, however, goes through `SelectedItem`, so the bound property gets the whole `KeyValuePair` object, not the enum. The existing comment even says this differs from `cboContract` and the gender box, which bind `SelectedValue`. The property presumably expects the enum, so conversion probably fails or the filter never round-trips.

I could convert the pair in a Format/Parse handler. Switching the binding to `SelectedValue` is simpler and reuses the `ValueMember` that is already set, so all three boxes stay consistent. I'll rewrite the comment to match. A test should check two things. Selecting an entry should write the matching enum key into `ActiveInactivePersons`. Loading a plan with a stored value should preselect the right entry.